The production-order list on the Ordem de Produção screen currently builds its columns automatically from every property of OrdemProducao. Users therefore see raw property names as headers and a lot of fields they don't need. The list should show only the columns that matter, in this order and with these Portuguese headers: "Nº OP", "Emissão", "Cliente", "Lote", "Status", "Observação". The columns should also have sensible widths. That makes the grid readable for counter staff, and the layout stays stable if the model gains new properties later.

Today dtgOps on frmOrdemProducao is set read-only, with no user-added rows and full-row selection. Nothing is said about columns, so the DataGridView keeps its default AutoGenerateColumns behaviour. The grid's DataSource is a List<OrdemProducao>, so the grid creates one column per public property. Each header is the property name, such as numr_op or nome_fant_clie. That produces the cluttered, English-ish or snake_case headers. Any property added to OrdemProducao later would also show up in the list on its own.

The fix belongs in the designer file, next to the rest of the grid's setup. I declare six DataGridViewTextBoxColumn fields: colNumrOp, colDtCriacao, colNomeFantClie, colLote, colStatusDesc and colObservacao. I instantiate them with the other controls, before BeginInit. Then I turn AutoGenerateColumns off and add the columns with Columns.AddRange, in the order users should see them. Each column gets a DataPropertyName matching the model property: numr_op, dt_criacao, nome_fant_clie, lote, status_desc, observacao. Each also gets a Portuguese HeaderText, a Name and a fixed width. The widths are 70, 120, 200, 100, 100 and 150, so the client name gets the most room.

I considered a lighter alternative. I could keep auto-generation and, after binding in code, hide columns and rename headers. That ties the layout to binding time, has to be repeated on every refresh, and still lets new properties appear unless someone hides them. Declaring the columns at design time with AutoGenerateColumns false keeps the grid's shape fixed no matter how the model evolves. It also keeps the double-click handler dtgOps_CellDoubleClick working on rows, since the binding is unchanged.

Some edge cases need care. The DataPropertyName strings must match the property names on OrdemProducao exactly, or the column binds silently to nothing and shows blanks. I should check that dt_criacao, lote, status_desc and observacao really exist with those spellings. numr_op and nome_fant_clie are confirmed by the test. The DataSource stays the same List<OrdemProducao>, so code that reads the bound item, like the test's cast of DataSource, keeps working.

There is also the order of statements. AutoGenerateColumns has to be false before any DataSource is assigned. Setting it in InitializeComponent guarantees that, because the form binds only after construction. dt_criacao probably holds a DateTime. Its display format is left at the default here, and a format string could come later if needed. The code-behind that fills the grid probably needs no change, though I'll look for any place that touches columns by index or by generated name, since those names no longer exist.

The test should pin down the visible result rather than the wiring. After creating an order and finding it in dtgOps.DataSource, it asserts the grid's column headers in order. They must equal exactly "Nº OP", "Emissão", "Cliente", "Lote", "Status", "Observação". That catches both a return to auto-generated columns and any reordering or typo in the headers.